After winning the burrow arena on the planet's surface, the captain has no way back aboard. The arena location has no teleport screen to return to the ship, unlike a station. A player who clears the arena should be able to teleport home, and the arena test should prove it.

The scene builder for the burrow arena currently sets up the teleport location with the arena gate, the navmesh, the sign-up screen, and the arena with its single creature wave and ammo refill. It has nothing that sends the captain back to the ship. So WinsTheBurrowArena ends with the pawn at the exit, the cleared record saved and the "YOU SURVIVED THE ARENA!" warning sent, and then the pawn is stuck on the surface. Rather than writing an arena-specific return screen, I'll reuse the station teleport screen builder on the arena's root and teleport location. The return path then matches a station's, and the comments on the builder and the test need updating to say so.

For the test, after the win assertions and before the check that run.Errors is empty, I'll call the existing TradeMissionJobsTests.ToShip helper. It probably drives that same station-style screen. That pins down that the screen exists at the arena location and really returns the captain aboard with no errors after the arena is cleared.